When a carrier partner is built from an NF-e, it always gets the recipient's municipal registration (IM) whenever the recipient has one, even if the carrier is a different company. A carrier should get that IM only when it is the recipient itself. Otherwise it ends up with another company's registration.

Right now funcGetNFePartnerTranspAsync sets CodIMun from pclsNFeProc.NFe.infNFe.dest.IM whenever that value is not empty. The comment only says where it looks: dest, not the transporta block. But nothing checks that the carrier and the recipient are the same party. So a third-party carrier takes on the recipient's IM. The fix is to copy dest.IM only when the document's TranspID is not empty and equals DestinID. That keeps the one case where the value truly belongs to the carrier. I check for an empty TranspID so that two empty IDs never count as a match. An empty dest.IM still leaves CodIMun alone. I am not looking for some other source of the carrier's IM, because the NF-e has none for a separate carrier.

The test should build one nfeProc whose dest.IM is "998877" and call the method twice. The first call uses a different carrier CNPJ with DestinID set to clsXmlSamples.Dest. The second uses TranspID equal to DestinID. It then checks that the first partner's CodIMun is null and the second's is "998877". Comparing both results in one assertion makes the difference between the two cases plain.